The level-failure flag is misspelled across the gameplay scripts. It reads `lvlFailled` in the green and desert levels and `lvlfailled` in the snow level. It should have one correctly spelled name everywhere, so that code reading the fail state is consistent and easy to find.

In `GamePlayGreen`, `lvlFailled` is a public static bool. Start resets it to false. It is set to true when `TimeOver` holds. Combined with `endScreenShown` being false, it then shows `failPanel` and hides `completePanel`. The sibling scripts carry the same flag, but the snow script spells it differently. Because the field is public static, other classes probably read it by name. So renaming only one script, or adding an alias property and keeping the old field, would leave the inconsistency in place. I am renaming the field to `lvlFailed` in the green, desert and snow scripts together, so the three levels agree.

The behaviour stays the same: the reset in Start, the assignment on time-out and the guard with `endScreenShown` all stay as they are. I still need to search the project for any other reference to `lvlFailled` or `lvlfailled`, such as UI buttons, ad callbacks or enemy scripts. Any I miss will break the build, which at least makes them easy to catch. A compile, plus a time-out run in each level to check that the fail panel still appears exactly once, covers it.